The player's weapon swap and victory pose play only when a test sends the ACTIONBYID message by hand. Nothing in the game sends them: the battle HUD's change-weapon button does nothing when clicked, and winning a level never makes the hero celebrate. The same gap holds for the grenade buttons and the big skill. Clicking change-weapon should make the hero swap guns, and clearing the last enemy should play the victory pose.

The AI tests hold a case that builds a bare "Police" object with an Animator, a weapons holder with two children and a RoleController. It sends ACTIONBYID with E_SwapWeapon and role id 0, then checks that m_curWeaponIndex becomes 1, m_isSwapping is set and the first weapon is hidden. After half a second it checks that the state table has ended the swap and started E_UpIdle on "UpState". Then it sends E_Vectory and checks that CameraRootController moves the camera root. The test plays the part of a caller the game does not have. I am giving the game those callers. ChangeWeapon will handle clicks and, when enabled, send E_SwapWeapon for the hero, role 1. EndModeS1.SetModel will send E_Vectory for role 1 before its success timer starts. The grenade and big-skill buttons will also start their effects from a click.

Now that real code drives these actions, a test that sends the event itself checks the wrong thing. I am removing it from the AI tests. Its coverage should probably move to the skill tests, which will enter level 1 and click the HUD button, so the swap runs on the hero's RoleController through the real sender. The new test should still check the weapon index, the hidden weapon, the return to upper idle once the recover delay passes, and the camera moving after victory. It should also check that a disabled button sends nothing. I still need to confirm that the hero's RoleController answers to role id 1.